The page that loads a patient's ISS/AIS trauma assessments carries a defensive empty-list fallback on its fetch. The fallback appears redundant. It should be dropped, as part of a general tidy-up of this page, without changing what the page shows.

GetISSList currently calls DBHelpClass.GetList for the GetISSAISListByPatientGuid endpoint and coalesces the result to a new empty list. I believe GetList already hands back an empty list rather than null when the call fails or returns nothing. If so, the coalesce is dead weight, and it hints to readers that null is possible when it is not. I still need to confirm that contract inside DBHelpClass before relying on it. I am not adding a null check at each call site, because that would spread the same doubt further.

Dropping the fallback is only safe if GetList never returns null. Otherwise the callers that enumerate the ISS list, such as the code feeding GraveText, would start throwing. A test should pin this down: a failed request and an empty response should each give a non-null, empty list from GetList, and the page should render with no ISS rows.